The deployment views register their toolbar and menu commands and match incoming notifications using string literals typed inline, such as "Deployment.Settings.Save" and "InvalidServerAddressNotification". The same identifiers also have to agree with whatever code sends or binds them. A typo in any copy fails silently: the command does not bind or the notification falls through to the default branch. These identifiers should be defined once and shared by the settings, version and deploy views, so that a mismatch is caught at compile time and the names are easier to find and rename.

In the settings view, the menu setup builds a list of `Tuple<string, ICommand>` with hard-coded ids for Save, Add, Remove, Configurator and MakeActive. A null entry in that list separates the command groups. The notification handler switches on `message.Notification` against two literals for invalid server address and invalid server port. The version view and deploy view do the same with their own literals ("Deployment.Version.AddVersion", "Deployment.Deploy.Deploy" and others). Nothing ties these strings to where they are produced, so one misspelling breaks the link and nothing reports it.

I plan to add a single static class, `DeploymentViewConstants`, holding `const string` fields for every command id and both notification names. All three views will refer to it. The fields have to be `const` and not `static readonly`, because C# `case` labels need compile-time constants and the switch on `message.Notification` uses them. Splitting the constants into one class per view would be possible, but the ids share a "Deployment." prefix and belong to one feature, so one place fits better. The values must stay exactly the same as today, because external command registration probably depends on them. The null grouping separators and the default switch branch stay as they are.

I still need to look at whoever sends the two notifications and whoever consumes the command ids, and point them at the same constants where that makes sense. A small test should check each constant's value against the current literal, so that an accidental rename fails the test instead of silently unbinding a command.